Across the activity modules, many locals have throwaway names such as str, str2, lilList2, activityPilePrizeInfo2, hItem2, isHasLimit1 and left_0. These names say nothing about what the variable holds, so the prize-list and shop-sorting code is hard to read and easy to get wrong. Rename them after what they hold, and leave the behaviour exactly as it is.

This file builds objList. It appends the activity's own prizes, then reads passHotData["extendRelationId"] into a local named str. That value is a comma-separated id list. For each id whose activity exists, is open and has type "pilePrize", the code fetches the pile-prize list into lilList2 and appends it to objList. Later it checks the "isHide" key through an out variable named str2. The value of that out variable is never read: the mere presence of the key triggers continue. The names carry no meaning, and lilList2 reads like a sibling of lilList when it is really the related activity's prizes.

I'll rename the locals to extendRelationIdText, relationPrizes and isHideText. Every use sits inside its own block, so nothing outside it is affected. I'm keeping the TryGetValue form for isHide as it is instead of switching to ContainsKey, even though the value goes unused, because the task is a rename and nothing else. The same cleanup goes into sibling files: timer locals become timeDes, the shop sort comparer gets leftHasLimit/rightHasLimit and leftTimes/rightTimes, and a loop-local becomes hotfixItem. In each file I need to confirm the new name doesn't shadow an existing field or local. No behaviour should change. A test only needs to confirm that the prize list and sort order come out the same as before, including the case where an extendRelationId entry points to a closed or non-pilePrize activity.